For result sets with more than 50 rows or columns, the cell serializer drops the wrong cells: it keeps the leading and middle entries and blanks the trailing ones. It should keep the leading and trailing entries and drop the middle, matching the intended head-and-tail truncation.

In the unswapped branch, `rowIncluded` and `columnIncluded` are cleared when the count exceeds 50, the index is past 20, and `outerCount - outer < 20` (likewise for `inner`). That last test is true only near the end of the axis. So the code currently excludes the tail and keeps everything from index 21 up to the tail, which is the reverse of what the surrounding comment describes as the head-and-tail filter. The comparison is simply inverted. Switching it to `>= 20` makes the exclusion cover the middle band: indices 0 through 20 stay, and so do indices whose distance from the count is below 20. Every index in between is dropped. The comment already says this cutoff differs slightly from the tuple cutoff in `serializeRsAxisIndices`. I keep that off-by-one as it is and only fix the direction.

Both the row and column checks need the same flip. The swapped loop writes every cell, so it stays as it is. A test should use a count such as 60 and assert the inclusion flag at these indices: 20 is kept, 21 is dropped, `count - 20` is dropped and `count - 19` is kept. It should also check that a count of 50 or less keeps every cell.